When BOM rows are pasted or dropped onto an item, the checks that stop an item being added twice or becoming a child of itself are ignored. Every source row is inserted even when it failed validation, and if the selection also contains plain item revisions, those revisions are silently dropped. The insert should include only the rows and revisions that pass validation, and should handle a mix of both. Each pasted row should keep its original quantity and its user-defined row properties. A circular or duplicate BOM entry must never reach the tree.

The validation loop over m_expAddObjs already works out, for each added object, whether it is allowed: it is not already in the tree and it creates no parent-child cycle. Any valid object has its ItemRevision put into validatedList. After the loop, though, the insert branch checks m_sourceBomRows. When that list has anything in it, the code builds itemAndQty from every entry in m_sourceBomRows with its OriginalQuantity. It then fetches user-defined properties for those same rows, and validatedList is never consulted, because the revision branch is an else. So for a BOM-row paste, rows that failed validation are inserted anyway. The outer guard also lets the insert run when every row failed, and any non-row revisions in a mixed selection are lost.

The fix is to keep the validated rows apart from the validated revisions, because rows carry more than a revision: a quantity and row properties that need copying. In the loop, a valid expObj that is an ItemUIObject goes into a new validatedRows list, and any other valid object goes into validatedList as before. The insert is then driven entirely by those two lists. The guard becomes "either list is non-empty", the rows branch works from validatedRows, and the else goes away so that revisions are added with quantity 1 after the rows. I considered filtering m_sourceBomRows against the validation result instead. But matching rows back to explorer objects is extra work, and the loop already has the exact object in hand, so collecting it there is simpler.

Ordering matters for the property copy. That loop indexes addedObjs by j over the row list, on the assumption that AddItems fills addedObjs in the same order as its input. Because rows are added to itemAndQty before revisions, the first validatedRows.Count entries of addedObjs line up with the rows. Any revisions come after them and are not touched by the property loop. The comment there should say this, and the property retrieval and copy should both use validatedRows so that the indexes stay consistent. Whether AddItems really keeps the input order, one entry per input, is worth checking, since the property mapping depends on it.

Edge cases: a selection where every row fails should now insert nothing. A mix of some valid rows and some valid revisions should insert both. When there are no valid rows, propDef stays null and the copy is skipped. m_sourceBomRows is no longer read in this path, so I should check whether it is still used elsewhere or only set up for this.

Tests should cover several cases. Pasting a row that would make an item its own child inserts nothing for that row. Pasting one valid and one invalid row inserts only the valid one, with its original quantity and user-defined properties. A mixed paste of rows and revisions adds all the valid ones, and the row properties land on the right new rows.